In the modify-elements dialog, choosing "Change Type" from the context menu while no row is selected should do nothing: no type list should appear, and after OK the door keeps its current type. A user who misclicks must not get a failure or an unintended type change.

The test helper Click(form, "menuItemChangeType", -1) clicks the menu item as if on a row with id -1. No such row exists, so it stands in for "no row selected". When that happens today, the handler probably tries to build a type list for nothing, or picks up a stale or default row. That can make it throw or put some type on the element. I still need to read the menuItemChangeType handler to see which of these happens. The fix I want is for the handler to return early when there is no selected element, rather than offering an empty list or falling back to a guess.

The test modifies element 2321 with no answers queued. This way, if a type-picking dialog does open, the Answers() harness surfaces it instead of it slipping by silently. The test clicks OK and then asserts two things: that the command returns Result.Succeeded, and that the saved door's Symbol id is still 41. Together these pin down "no dialog, no change, no error."